The XML store for the shopping list names its two save methods AddListPointsAsync and AddListPoints. That reads as if they append items. They don't: each call rewrites the file from the whole collection passed in, and whatever was stored before is replaced. The doc comments are also garbled ("Laded the name … to the gotten ObservableCollection") and don't say what the methods do. The save methods should have names that say they save, and the summaries should plainly say "load from" and "save to" the file. That way, callers of the interface don't expect merge behaviour.

Right now the service has four methods. There are async and sync loaders that read the direct ListPoint children of the root, and two writers, AddListPointsAsync and AddListPoints. Each writer builds a fresh XDocument with a ListPoints root from the full collection it is given. The in-code comment already says the file is rebuilt each time and earlier content is replaced. The name "Add" says the opposite. The round-trip test makes this clear: it writes Milch, then writes Brot and Eier, and expects only Brot and Eier to come back.

So the behaviour is correct and the name is wrong. I am renaming the methods to SaveListPointsAsync and SaveListPoints rather than adding a true append mode. App.OnSleep hands over the whole Items collection, which is exactly what a save needs, and an append path would duplicate items on every sleep. Keeping the signatures and changing only the names keeps the change small. I am not adding an [Obsolete] alias under the old name either. The interface and its callers change together anyway, so an alias would only keep the confusing name alive.

Because of the rename, a few other things have to move with it. IListPointXmlService must declare the new names. The OnSleep call in App switches to SaveListPoints. The test calls switch as well. Some comments refer to the writers by name: the loader's note that it matches the layout the async writer produces, and the sync writer's "synchronous twin" remark. Those need the new name so they don't point at something that no longer exists. I should also search the project for any other caller, such as view models, because leaving one behind breaks the build. While I'm in these doc comments I'll rewrite the summaries into plain English, saying "loads the list points from the file" and "saves to the file", and describe the parameter simply as the list points to save.

The existing round-trip test already checks the behaviour that matters. It reads empty first, saves once, and checks the contents through the sync loader. It then saves a second collection and checks through the async loader that only the new items remain. That shows the two writers share the same element layout, and that saving replaces rather than appends. The test just needs to call the new names.